The test harness's `Spawn` puts whatever loadout the test requests straight onto the master, so a locked skill like Celestial_Cannon can be spawned without being unlocked. Spawning should follow the game's loadout check: a locked choice falls back to its row's default. Locking tests would then prove something real.

Today `Spawn` writes the requested choices straight into `Master.loadout` and then copies that into the user profile. Because the master already holds the choices, the profile's unlock check never constrains what spawns. I want the check to run. So I build a fresh `Loadout`, apply the choices to it, pass it through `userProfile.SetLoadout`, and push `userProfile.loadout` to the master with `SetLoadoutServer`. I am assuming the profile is where locked entries get reset to the row default; I still need to confirm that `SetLoadout` actually enforces this.

Other code that chose locked skills freely breaks under this. `Press` in the skill-test base should grant every unlockable before it spawns. The locking test should first revoke every achievement and its reward. It should then show that asking for `secondary=Celestial_Cannon` gives a different secondary. After the achievements are earned and `bunker` is unlocked, the same request should give Celestial_Cannon. That pins both directions.